The panel-loading code in the factory has names that mislead the reader. A private helper misspells "Manufacturers" as "Manufactures". Inside that helper, the loop variable for a manufacturer is called `panelInfo`, and the filtered panel list is called `panelDtoList` even though it holds panel info objects. In the custom-file loaders, collections of IDs are named as if they held whole manufacturers or panels. The names should describe what each value really is, so the code reads correctly and is easier to review. Behaviour must not change.

The factory builds the manufacturer list in a fixed order. It loads the manufacturers and panels, then calls `AddPanelsToPanelManufactures` to attach each panel to the manufacturer whose `ManufacturerId` equals the panel's `PanelManufacturerId`, and only after that adds the user-defined group. Inside that helper the loop iterates over `IPanelManufacturerInfo` items but names each one `panelInfo`. Reading `panelInfo.PanelsInfo.AddRange(panelDtoList)` therefore suggests a panel holding panels, built from DTOs, when the code actually adds a manufacturer's matching `IPanelInfo` items. The loaders for the custom manufacturer and panel files have the same kind of problem. `manufacturersList` and `panelsList` are projections of `ManufacturerId` and `PanelId`, so they contain IDs rather than objects.

The fix is naming only. I will correct the spelling to `AddPanelsToPanelManufacturers`, call the loop variable `manufacturerInfo`, call the filtered result `manufacturerPanels`, and use `manufacturerIds` and `panelIds` for the projections. I am not touching the helper's parameters: `panelManufacturersList` and `panelsList` already describe their contents reasonably. Reshaping the helper, for example replacing it with a grouping, would mix a behaviour risk into a readability fix, so the `Any()` check before `AddRange` stays exactly as it is. The helper is private and static, so its only caller is the call site in this file, which has to be updated to the new name. No other file can depend on it.

Related files get the same treatment. The brand parameter on the auto-update interface and its implementation becomes `brand`, which means `IAutoUpdate` and its implementer change together. In the custom file reader, the local variable spelled `customPanelManufactures` becomes `customPanelManufacturers`. The loop-point lists in the report code become `devices`, `bases` and `remotes`, and the schema validator's `currentApplication` becomes `currentAssembly`. None of these renames changes a string, a format, or how lookups behave.

Tests should not need to change, because every new name is local, private, or a parameter name. Existing tests that cover the panel manufacturer list still matter: they should confirm that each manufacturer gets only panels with a matching ID, and that panels with no matching manufacturer are left out. Those expectations still hold afterwards and need a run to confirm nothing moved. A compile is the main check that every call site, especially the one private helper caller, was updated.